The container registration for the spot quote client refers to the class by its old location, Common.Infrastructure.Server.Symbol.SpotQuoteClient. The class now lives in the Quotes namespace alongside its interfaces, so this reference no longer compiles. Resolving ISpotQuoteSubscriptionClient needs to keep yielding the single shared spot quote client instance.

The branch keyed on the subscription interface's full name returns a single-instance, container-owned registration. It exposes the spot quote client under two interfaces, ISpotQuoteSubscriptionClient and ISpotQuoteReceiveClient. Both interfaces are already typed as Common.Infrastructure.Server.Symbol.Quotes.*. The implementation type, though, still points at Common.Infrastructure.Server.Symbol.SpotQuoteClient. The class has moved into the Quotes namespace, so that typeof is stale. The fix is to point it at Common.Infrastructure.Server.Symbol.Quotes.SpotQuoteClient. Instance kind, ownership and the two-interface list stay as they are, so one object keeps serving both roles. Splitting it into two registrations would break that sharing.

The string key here names the interface, not the class, so it does not change. The comment already notes that only the subscription interface's name is matched, and I leave that behaviour alone. Related moves elsewhere probably also need a look: ISymbolByIdLoader, IPositionDetailsTranslator, CIdAndServerConnectionsReadyObserver and IPriceAlertsPopupService each need their string keys and typeofs kept consistent. A test should check two things. Resolving ISpotQuoteSubscriptionClient should build the Quotes SpotQuoteClient. Both interfaces in that registration should map to the same instance.